The generated mapping code in the XmlToDataSet project still imports the Altova runtime namespaces, while the project uses the Dalnezo runtime. This mismatch means files reference a library the project is moving away from. Every file should import only the Dalnezo equivalents, and aliases or namespaces that have no equivalent should be dropped, so the project depends on a single runtime.

This file, MappingMapToExcel_file_6, imports Altova.Types and Altova.Xml, plus Altova.Xml.Dom and Altova.Xml.XPath. It also declares two aliases, XsltFunctions and XPath, that point into Altova.Xml.XPath. Alongside those it already imports Dalnezo.Mapforce, so the class mixes two runtimes. I will swap the Types and Xml imports for Dalnezo.Types and Dalnezo.Xml. I will drop the Dom and XPath imports and both aliases rather than map them, because the other generated files in the project are being moved to the same reduced set.

The risk is that some code in this file still uses XPath.something or XsltFunctions.something, or uses a type that only lived in Altova.Xml.Dom or Altova.Xml.XPath. That needs a check of the file body before I remove the aliases. The bare name XPath also does not fall back to System.Xml.XPath once the alias is gone, since using System.Xml does not bring nested namespaces into scope. The real test is that the whole project builds with no Altova reference left, and that a sample mapping still produces the same Excel output.